On the offline product list screen, deleting a product (one row, or several selected rows) removes it from the grid and shows success even when the server rejects or fails the delete request. The user then believes the product is gone when it still exists on the server, and it reappears on the next refresh. Deletion should only remove the row and report success when the server confirms it; otherwise the row should stay and the user should be told the deletion failed. Also, if loading the list throws, the wait overlay must not be left on screen.

Right now both delete paths call APIService.HttpPost on "api/ResellerApp/OffLine/DeleteProductTmp/" with the row id and then ignore the string that comes back. Straight after the call they select the matching rows from DtList by ID, remove them, and show a success message. The single-row path even carries a comment saying the reply goes unchecked. So the grid and the server can disagree, and nothing tells the user.

The reply format is already known from BingDing. It parses the response with JObject and treats the call as successful when o["success"], converted to text and lowercased, equals "true". I want the delete paths to use that same rule, so "success" means the same thing for every call on this screen. I'll put it in a small static helper, IsSuccess, that returns false for a null or empty string, for JSON that does not parse, and for a missing "success" key, because indexing a missing key gives null and ToString then throws. Catching every exception and returning false is the right behaviour here. Any reply I cannot read is a reply I cannot trust as a confirmation, and a delete handler should not crash the form because of it. I considered calling JObject.Parse directly in each handler. That would repeat the parsing twice and leave the throwing cases unhandled, so one helper is better.

When the check fails, each handler shows an error tip, "删除失败", and returns before it touches DtList. In the single-row path that means the row stays and no success message appears. The multi-select path deletes inside a loop over the selected ids, and there an early return stops at the first failure. Rows whose deletes already succeeded have already been removed from DtList, so the grid matches the server for them. The ids after the failed one are not attempted. I think stopping is better than carrying on after an error, but the end of that handler, where the success message and any refresh happen, still needs a look. I need to confirm that returning early there leaves no other state half-updated.

Separately, BingDing calls ShowWaitForm and only calls HideWaitForm at the very end. Its own comments note that a missing "success" key throws, and so does any missing field read with ToString inside the row loop, as well as malformed JSON from JObject.Parse. Any of those leaves the wait overlay stuck on screen. I'll wrap the body in try/finally so HideWaitForm always runs, and leave the loading logic itself alone: the clear and dispose of DtList, the per-row rebinding and the count label stay as they are. Exceptions still propagate. I am only guaranteeing the cleanup, not changing how load errors are reported.

For edge cases, an empty reply counts as failure for deletes. BingDing, by contrast, treats an empty reply as "nothing to show". That difference is fine, because a delete needs a positive confirmation. A reply of "True" or JSON true both pass the lowercase comparison, just as they do in BingDing.

For testing, I would stub HttpPost and cover four delete replies: success true, success false, an empty string, and non-JSON. Only the first should remove the row and show success. The others should leave DtList unchanged and show the failure tip. For the multi-select path, a failure partway through should keep the failed row and every row after it. For BingDing, a reply that is missing a required field should still end with the wait form hidden.